The squad radio and the Milsim deployment checks test medical states that a player never actually enters: Healthy, Downed, BleedingOut, Unconscious, Recovering, Waiting, RespawnRequested and OutOfLives. As a result, those checks never fire. Downed or dead players should be recognised correctly, and the enum should list only the states that are really used.

The MedicalState enum comment already says it: MedicalProfile moves only through Alive, Injured, Critical, Incapacitated, Dead and Respawning. The other eight values exist only so other code can name them. Because of that, CanHearMedical never allows a healthy player, since it tests Healthy instead of Alive. The deployment readiness check looks for Waiting/RespawnRequested/OutOfLives, and the late-join cancel looks for BleedingOut/Unconscious/Recovering, so neither ever triggers. The "down" flag only partly works, through Dead and Respawning. I could map each dead value onto a real one inside the profile. Removing them is cleaner, because then the compiler points out every caller that still uses a dead name.

I point each caller at the real state it meant. Healthy becomes Alive. Downed becomes Incapacitated. The respawn wait becomes Dead or Respawning. Bleeding out and unconscious become Incapacitated. The states are sent by name in presence data, so peers running older builds may still send the removed names, and how those are parsed probably needs a look. Tests should check that an Alive player can hear the radio, and that Incapacitated, Dead and Respawning each block deployment with the message "Waiting for respawn or recovery".